The Document accessors that validators use to reach a schema's concept list and its file key have unclear names with a trailing "2". The concept list is exposed under a "locators" name even though every caller casts its entries to ConceptItem and reads names, codes and documentation from them. Readers of the element validators have to guess what these lists are. I want the accessors renamed to say what they hold, with every caller across the validators updated in the same step. Validation results, error codes and lookups must stay exactly as they are.

In this validator, several lookups walk the documents returned by `localDao.Candidates2()`. For each document they take `Locators2()`, cast each entry to `ConceptItem`, and compare `GetName()` or `GetCode()` with the wanted value. The reference resolver reads `GetDocumentation()` and splits it into schema and id. It then picks the target document by testing whether the schema ends with that document's `Key2()`, using ordinal comparison. Other checks use `Locators2()` as a whole list. One null-checks it and then calls `contains(item)`. Another calls `indexOf(item)` and reads the concept at the returned position. The segment substitution group check loops over it directly.

The trouble is only in the naming. `Locators2()` returns the concept items a schema declares, not locators. `Key2()` is simply the document's key. The "2" suffix explains nothing. In another validator the list of `LinkReference2` entries is reached through `Arcs2`, which is also unclear. None of these names match what the code does with them, and that makes every one of these long cast chains harder to follow.

I'm renaming the accessors on `Document` rather than adding descriptive wrappers beside the old ones. Wrappers would leave two names for the same data, and later code could use either. So the concept list becomes `Elements()`, the key becomes `Key()`, and the reference list becomes `Namespaces`. Each call site then switches over mechanically. I am deliberately not restructuring the repeated `((Document)documents.get(i))` casts into locals in this pass. The validators differ subtly: some compare keys with `OrdinalIgnoreCase` and others with `EndsWith` and `Ordinal`. Pairing a rename with a refactor would make it much harder to confirm that nothing moved.

Behaviour has to stay identical, so the edge cases are really about not disturbing anything. The `!= null` guard before `contains` and before `indexOf` must still point at the same list. Otherwise a document without concepts would start throwing. `contains` and `indexOf` rely on `ConceptItem` equality over the name set by `SetName`, and that does not change. The `position != -1` test also stays. The suffix match with `EndsWith` and `Ordinal` still lets a full path or URL find a document stored under its short file name. The case-insensitive key comparison in the arc validator must keep `OrdinalIgnoreCase`. In the same-document branch, the code still returns the element name that the caller compares against the local name.

Beyond this file, every user of the old names has to move together, or the build breaks. That includes the validator that resolves link references against document keys and checks documentation on matched concepts. It also includes the one that escapes the key before `ErrorModel.AddFile`, where the escaping has to stay the same so one file's errors keep landing under a single entry. The arc validator that checks from and to items changes too. I still need to search the whole project for any remaining `Locators2`, `Key2` or `Arcs2` references. The `Document` class and its DAO population probably also need the renamed members.

A test should pin down that outputs do not change. One fixture should resolve a reference of the form "file.xsd#id" to the right element name when the schema is given as a longer path. Another should cover a reference starting with '#' that resolves within the same document. Others should check that `contains` and `indexOf` still find a concept by name, that a document with a null concept list is skipped rather than throwing, and that the error codes and file keys produced for a known schema set match what they were before the rename.